In the elevation-point checking code, several local names make the logic harder to follow than it needs to be. The document lock is called `imp`, the block table is called `BoltsTable`, and there are throwaway temporaries such as `wert` and `sec` that only pass a value along once. Readers have to stop and work out what each of these is. I'd like these names to say what the objects are, and single-use temporaries folded away, while keeping behaviour exactly the same. That includes how labels are formatted and matched, the view handling, and the timing message.

This file has two routines that lock the active document, open the block table and walk through elevation points. In the first, the lock is held by a using declaration named `imp`, and the block table is opened for write as `BoltsTable`. Each point's Z is copied into a local `wert` before being formatted with `formatstr` under the invariant culture. After the transaction, the stopwatch's milliseconds go into `sec` before being written to the editor. The second routine declares `imp` on one line and assigns the lock on the next. It opens `BoltsTable` through `myT` to reach model space and releases the lock in a finally block with `imp.Dispose()`.

Nothing here is broken. The cost is in reading. `imp` says nothing about a DocumentLock, and `BoltsTable` suggests bolts rather than the drawing's block table. `wert` and `sec` add a name for a value that is used exactly once. I am renaming the lock to `docLock` and the table to `blockTable` in both routines, so the same concept has the same name each time it appears. I am also inlining `point.z` straight into the ToString call and `sw.ElapsedMilliseconds` straight into the message. The sibling files are being cleaned up the same way, with names like `errorCount`, `label` and `drawOrderTable`, so this keeps the project consistent.

I could go further and turn the second routine's split declaration and finally-dispose into a using declaration, as the first routine already does. I'm holding back on that. The lock is taken before the view transaction and lives across a try/finally that also disposes `myT`, and changing its scope or disposal order is a behavioural change, not a rename. I keep the two-line declaration and simply rename it. The comment about the label format having to match the drawing character for character stays, because label lookup depends on exact text comparison. The inlined expression uses the same `formatstr` and `InvariantCulture`, so the resulting string is identical.

There are a few edge cases to watch. Every use of the renamed locals has to move with them, in particular the `blockTable[BlockTableRecord.ModelSpace]` indexer and the `docLock.Dispose()` in the finally block. I also need to check that neither `docLock` nor `blockTable` clashes with another local already in scope in either method, since C# rejects shadowing within a method. The elapsed-time message still concatenates "耗时：", the millisecond value and "毫秒", so the output text does not change.

There is no new behaviour for a test to pin down. The check is that the project builds and that running both commands on a sample drawing behaves as before. The same points should be reported as overlapping, labels should be found with the same formatted strings, and the timing and count messages should read the same.